The structure-selection print form still sorts project structures into their tree folders using the old local structure-type enum. The project's structure records now carry their type as the archive-wide project-properties enum. Opaque walls, windows, thermal bridges, precalculated structures and ground structures should keep landing under their usual prefixes and FEM filtering. Without that, structures end up in the wrong folder or none at all.

Today the loop in frmStampa_SelezioneStrutture switches on each structure's .Tipo against eTipo_Struttura members. It puts Vertical and Horizontal under "O|", Window under "F|", PontiTermici under "B|", Precalcolato under "P|" and NonDefinita under the ground folder. Its tree-node tags also come straight from .Tipo. The wider move is onto the Archivi types. Heat-pump operating modes, window associations and default state are moving across in other places too. So .Tipo here is probably now an Archivi.clProprietaProgetto.E_TIPO_STRUTTURA, and the old cases no longer match the values that arrive. I map each case to its archive counterpart. The old Vertical and Horizontal collapse into STRUTTURA_OPACA, Window becomes FINESTRA, PontiTermici becomes PONTE, and Precalcolato becomes STRUTTURA_PRECALCOLATA. NonDefinita was really serving as the ground-contact case, so it becomes STRU_VS_TERRENO.

I keep the case bodies exactly as they are. That covers the ModalitàFEM skips, the PonteTermico lookup with its nonFiltrareFEM rule, and the ground case tied to the same flag that builds the "T|" folder in InitForm. I shouldn't convert values numerically, because the old and new members need not share underlying values. Anything else that still compares node tags or .Tipo to eTipo_Struttura needs a look. A test should build one structure of each archive type and check that it lands under its expected prefix, both with ModalitàFEM on and with it off.